The private helpers that schedule the periodic lmutil server check and the GTS satellite check are named `RT` and `RTGts`. Those names say nothing about what the helpers do. Give them descriptive names in both classes that use them, so the scheduling code reads clearly, with no change in behaviour.

In `GTGlobalServers` the constructor starts two background loops. `RT` takes an action, an interval in seconds and a cancellation token, and is called with 14400 seconds, which is four hours, for `UpdateServerFeedback`. `RTGts` takes an action and a token and drives `UpdateGtsSatellites`. The comment says the first check runs right away because the loop acts before it waits. Another class has its own private `RT` and `RTGts` with the same signatures and the same calls, so the unclear names appear twice.

This is a pure rename. I'm calling them `RunRepeatedly` and `RunRepeatedlyGts`, which keeps the pair visibly related. I'm not merging the two into one shared helper, because `RTGts` takes no interval argument and the other class's comment says GtsCheckInterval is re-read on every pass. Both helpers are private, so only their declarations and the call sites in the constructor and the init path need updating. No test has to change. A build plus a check that the first lmutil check still runs immediately is enough.